Every place that fetches a message or literal from the shared string table calls a lookup method whose name, KX0HrYNeb, says nothing about what it does. This shows up in ConnectionOptions' locked setters, the authorization encoding, the referral lookup, the stream option names and the mail session. Readers cannot tell at a glance that these calls just return a stored string by numeric id. That makes review and maintenance harder. The lookup should have a plain, descriptive name everywhere it is used. The same ids and the same behaviour must be kept.

Right now each setter in ConnectionOptions (authorization, server, password/user, port, proxy type, user, option flag) checks `locked`. If it is set, the setter throws a ProtocolException with code 211 and a message fetched through StringTable.StringLookup.KX0HrYNeb with a numeric id. The authorization builder also uses it to fetch the separator placed between user and password before encoding. The other files use the same call for default hosts, error messages, option names and algorithm names. The calls work, but the method name is opaque. Each call site reads as noise, not as "get the string with this id".

I want to rename the method to GetString and update every caller in the same step, keeping each numeric id exactly as it is. I considered adding GetString as an alias and leaving KX0HrYNeb in place, but two names for one lookup would linger and invite mixed use. I also considered replacing the calls with named constants. That would mean reading and restating the table's contents, which is a far larger change than the naming problem calls for, so I am leaving the table untouched.

Some callers run during static or field initialisation, such as Md5AlgorithmName, Sha1AlgorithmName, fileMode and defaultHost. A missed rename there would surface as a build break rather than a runtime fault, which is helpful. Still, I need to sweep the whole project, including files beyond the four I am looking at, and the declaration inside StringTable itself probably needs the rename too. Nothing about the order of checks, the exception codes (211, 531, 166, 125, 1) or the swallowed encoder exception in the authorization path should shift.

For tests, the project must compile with no remaining references to the old name. A check should confirm that a lookup by a few of these ids returns the same text as before. Setting a ConnectionOptions property while locked should still throw ProtocolException with code 211. The authorization value built from user and password should be unchanged for a fixed input.